Our tests wait a fixed number of frames by writing Scene.RunUntil(() => false, n). That reads as a condition that always fails, which hides the intent and looks like a bug. We want a short, self-explanatory way to advance the scene by n frames, used consistently across the test suites.

Today, whenever a test needs time to pass (animations, pickups travelling, skill buttons settling), it calls Scene.RunUntil with a predicate that always returns false and a frame limit, ignoring the result. It works only because RunUntil probably steps the scene until the predicate holds or the limit is reached. But a reader has to work out that the call is really "wait n frames." The same idiom is copied through GiftTests, SceneTests, SkillTests and PickupTests. I'll give GameTest a small helper, Frames(n), that just forwards to RunUntil with a false predicate. Keeping it as a wrapper means the step behaviour stays identical, so the tests' timing won't drift.

Real waits such as Assert.True(Scene.RunUntil(() => ends > 0, 90)) stay as they are. Their boolean result is part of what the test asserts. In GiftTests the waits of 10, 15 and 10 frames around toggling the skill keep their counts, so the range checks on eNewSkill.ATTACK still see the same elapsed time. The helper doesn't need its own test. The existing suites passing unchanged is the check.